The report generation service's worker is split across several source files, and those files use worker state that the main class never declares. They read the payload's file name, unit and sample options, and they need the experiment details, approval status, layout values and plot data. The project does not build as one coherent worker. The service and its worker should compile as a single class spread over these files, with every piece of shared state declared once. The sample collections should use the project's sample list type and be usable as soon as a worker exists.

Right now ReportGenerationService and its nested ReportWorker are ordinary classes in this file. The companion files already declare themselves as partial pieces of the same service and worker. Those pieces call members such as _reportFileName, _takeAllTestSamples, ReportSelectedUnit, _assayProfileRepository and _container, and they read ReportProfile.UpstreamProcessDetails. Every part of a partial type has to carry the partial modifier, so both the outer class and the nested worker in this file need it. Without that, the compiler sees two conflicting definitions and nothing builds.

The second problem is state. The other parts assign or read a long set of fields, and this declaration does not have them. The payload fills the file name, unit, display format, concentration source and the take-all flag. The experiment load fills the selected assay, worklist settings, begin and end times, release date and user, serial numbers, volume units and types, and the selected and flagged samples. The layout work needs vertical distance, image width, table width, row height, the current height and the left offset. I am putting all of them in one block in the main declaration and grouping them with short comments, instead of scattering them across the partial files. That gives one place to see the worker's full state. Two string fields carry names whose purpose is unclear. I am declaring them as plain strings, because other parts reference them and I have no grounds to rename them.

TestSample and ControlSample change from List<Sample> to SampleList, because the other parts treat them as that type. Any code that assigns a plain List<Sample> to them, or relies on List-specific members, still needs a check once the whole project compiles. I also construct both of them in the constructor, next to UpstreamMessages and SampleViewerList, so a fresh worker never hands out null sample collections. The two approval-status dictionaries are readonly, so they can only be assigned in the constructor or a field initializer. I assign them there rather than with field initializers to match how the neighbouring collections are set up. The report parameter list and the curve data can stay readonly with inline initializers, because nothing reassigns them.

The graphics code needs an IExperimentPlotDataService. I resolve it from the container in the constructor, right after the assay profile repository and with the same failure behaviour: if Unity cannot resolve it, the constructor throws and no worker is created. That happens before Initialization(), which per its comment runs last. The ordering stays intact, and Initialization still sees every field assigned. The alternative is to resolve the service lazily inside the graphics path. That would hide a missing registration until the first report with charts, so I prefer failing early and consistently.

The flags showGraphics and workflowExportCapability default to true, and leftPositionOfSectiononPage defaults to 0.2. These defaults matter for any report produced before a payload or profile overrides them. Members the other parts use but this block does not declare, such as _assayProfiles and the ReportProfile property, probably live elsewhere. They still need a look to confirm they exist exactly once across all parts.

A test should build a worker from a container that registers both the repository and the plot data service. It should check that TestSample, ControlSample and both approval dictionaries are empty rather than null. A second case should use a container missing the plot data service registration and confirm that construction throws, the same way it already does for a missing repository.